When I press OK or Apply in the designer window, the edited copy is written back to the grid, but the grid loses its bindings. Its sheets come back bound to a copy of their data set, or to none, not to the application's own data source and data member. Their row counts change, and menus set on the grid's charts are gone. Applying designer edits should leave each sheet bound as before, with the row count it opened with, and keep the charts' menus, as the wizard already does.

Today `Apply` raises `Applying`, calls `CopySpread(this.spreadDesigner.Spread, this.target)` and raises `Applied`. The copy opens the target's sheets again from a saved stream, and that stream does not carry the live binding. A sheet's `Open` of its saved XML brings back a copy of the data set, not the sheet's own object, and the saved row count. Putting the real source back then rebinds the sheet and changes the row count again. The charts' menus do not survive the reopen either.

I'll write a small static helper, `OpenKeepingBindings(IList sheets, MethodInvoker open)`. Before calling `open`, it records each sheet's `DataSource` and `DataMember` in sheet order. After the open, it reads each sheet's `RowCount` as it opened, puts the source back, and then restores that count. Sheets are matched by index, and I read them from the list again after the open. The loop stops at the shorter of the sheet count and the recorded count, so a copy with fewer or more sheets does not throw. I only set `DataMember` when the old or the new value is non-empty, so I don't touch an unbound sheet for nothing. Passing the open as a delegate, not folding this into `CopySpread`, lets a test drive it around a plain `SheetView.Open`, without the designer or the grid control.

For the menus, I'll wrap the call with the same calls the wizard uses. `common.m_c` collects the chart menus and tags first, then `common.m_e` runs, and `common.m_d` restores them afterwards. What `m_e` does exactly is unclear and still needs a look. The test binds a sheet to a `DataSet` with member "Prices" and saves it with 4 rows. It then sets the row count to 2 and opens the sheet through the helper. It should pin down that the source is the same object, the member is "Prices", and the row count is 4.